ApplicationDef no longer compiles against the current Criterion class and XML helpers. Its query-matching code refers to the long comparison operator names on Criterion (LESS_THAN, GREATER_THAN, EQUAL_TO, LESS_THAN_OR_EQUAL_TO, GREATER_THAN_OR_EQUAL_TO), but Criterion now exposes them as LT, GT, EQ, LE and GE. The file also pulls in the old BCL compatibility namespace, and its XML type names are no longer unambiguous. Bring ApplicationDef in line so it builds again. Matching on last-deploy time, service name and operation name must behave exactly as before.

ApplicationDef.MeetsCriteria walks a Criterion tree. AND and OR recurse into the left and right children. The five comparison operators cast the right side to DataValue and the left to DataProperty, then check the property. For the last-deploy path it converts LastDeployTime with TimestampMgr.ConvertToSystemTime and picks the numeric comparison from the operator. The service and operation context paths accept equality only and return false for any other operator. All of this is written against Criterion.LESS_THAN, GREATER_THAN, EQUAL_TO and the two "or equal" forms. Criterion now names them LT, GT, EQ, LE and GE, and the criterion round-trip test relies on EQ and GT. So this file no longer builds.

The fix is a rename at each use: the combined case list, the switch on the last-deploy comparison, and the two `op != ... EQ` guards. I keep the mapping exact: LESS_THAN to LT, GREATER_THAN to GT, EQUAL_TO to EQ, LESS_THAN_OR_EQUAL_TO to LE, GREATER_THAN_OR_EQUAL_TO to GE. Getting LE and GE backwards would flip inclusive bounds without any compiler error. I won't add aliases on Criterion to keep the old names. The recognizer's token codes use the short names, and it's better to have one vocabulary. The default branch of the deploy-time switch still falls through as it does now.

The using block needs the same kind of cleanup. I drop BrileRix.BCLCompat and import BrileRix.System_Mappings.Xml_Mappings, where the XML helper mappings now live. That namespace probably declares its own XmlDocument-style types. So I pin XmlDocument, XmlElement and XmlNode to System.Xml with file-level aliases. I also alias Xml to BrileRix.Xmlaccess.Xml inside the namespace, so existing unqualified references to Xml resolve the way they did. I still need to check that nothing else in the file depended on a BCLCompat type.

For tests, a criterion built with GT, GE, EQ, LT and LE against the last-deploy path should compare against the application's deploy time the same way as before. Equal times are the case that tells inclusive from strict. Service and operation criteria should match on EQ when any context matches, and return false for GT or any other operator. Nested AND/OR trees should still combine correctly.